The main window opens without running its startup work. Login, the database and terminal-session checks, and the menu setup never happen, and the project does not build cleanly. When the form loads, that startup sequence should run. Under a terminal-server session on SQLite, the restricted menu items should be disabled, and a cancelled login should still end the program.

MainForm_Load holds the whole startup sequence: it hides the form, runs the pre-login changes, shows frmLogin and applies post-login updates. It has no Handles clause, and the form's load event probably is not wired to it anywhere else. So none of that code runs and the window comes up without a login. Adding Handles MyBase.Load hooks it up with the smallest change. The new constructor in the companion partial class is the other possible place, but it runs before the form is shown, and the login dialog and the End calls belong in Load.

Two compile problems block this. The SQLite terminal-server check reads bolTerminalService, which is probably no longer declared. The constructor sets pbolIsTS from SystemInformation.TerminalServerSession, so the check should read that instead. The Cancel comparison uses the partial name Windows.Forms.DialogResult. Now that there is a CalnoRix.Windows namespace, that name probably resolves to it and fails, so I'll fully qualify it as System.Windows.Forms. Other partial references to Windows.Forms in the project still need a look. A test should pin down three things: Load runs once on Show, a cancelled login sets mbolBackupInstance and ends the process, and the three menu items are disabled only when the database is SQLite and the session is a terminal-server session.